The pan-during-refused-apply test keeps a second counter that only copies pansRun just before the apply field is restored. This duplicates state and makes the test harder to read. The test should assert the pan count directly without changing what it verifies.

Inside the FormMainHost.Run callback, the test counts pans in pansRun. After the last TryRunApplyFromPan and Pump(3000), it copies that value into pansRunAfterRelease, restores the original apply delegate with applyField.SetValue, and then asserts that the copy equals 2. The copy is taken right before the restore, and nothing after it in the callback pumps messages or triggers another pan. So the copy and the captured pansRun should always hold the same number. The extra local adds nothing except one more name to follow.

I'll remove pansRunAfterRelease and its assignment, and assert Assert.Equal(2, pansRun) after Run returns. Because the closure updates pansRun, it holds the final count. If a stray pan ever fired later, for example while the form shuts down, the assertion would now catch it instead of hiding it. That is probably a welcome tightening. The other assertions, on enabledAfterRefused and the loaded range and count, stay the same.